The ability detail panel code in the ValbeLia.UI namespace uses cryptic local names like `ce1`, `et` and `et2`. They make the meditation branch and the debuff-icon button wiring hard to follow, especially around the captured effect types the listener comment warns about. I want these locals renamed so each says what it holds, with no change in behaviour. The panel should look and act exactly as it does now.

In the meditation branch, the first entry of `ability.CasterCompoundEffects` is cast to `CompoundEffect.Meditation` and stored in `ce1`. That local then feeds `_meditationText.text` and `UpdateUpgradeInfo`. Further down, the debuff section copies `compoundPE.EffectType` into `et` and `et2` before each button listener. The comment explains the reason: `compoundPE` is reassigned later, so each closure has to keep its own copy. The names give the reader no hint of that. `et` versus `et2` also doesn't show which icon each belongs to. I'm renaming them to `meditation`, `debuff1EffectType` and `debuff2EffectType`.

The separate locals have to stay. Passing `compoundPE.EffectType` straight into the lambda would capture the variable, and the first button would then see the reassigned effect. I'm not inlining anything or reshaping the listeners, only renaming. The casts, text assignments, `RemoveAllListeners` calls and `UpdateUpgradeInfo` calls all stay as they are. The names are local to their blocks, so nothing else needs to change. The existing comment still reads correctly with the new name. For a check, I want to confirm that clicking the first and second debuff icons passes each its own effect type, not the last value of `compoundPE`. I also want the meditation text and upgrade info to still show for meditation abilities.